Tidy up redundant boolean and arithmetic expressions in the game manager and vehicle code. Examples are `cond ? true : false`, multiplying by 1, casts that do nothing, and doubled assignments. They add noise and obscure intent. Behaviour must stay exactly the same.

In GameManager, m_renderMirrorTex_Visible is read from PlayerPrefs in two places. One is at startup. The other is when leaving map view, which restores the saved pref rather than the pre-map state. Both places use `PlayerPrefs.GetInt(GamePrefs.RenderMirrorVisiblePref, 1) == 1 ? true : false`. The comparison already yields a bool, so the ternary is noise. I drop it and keep the `== 1` test and the default of 1 unchanged. That way a missing pref still means visible, and any stored value other than 1 still means hidden.

VehicleControl has the same kind of clutter, and I clean it in the same pass. It has a few `? false : true` ternaries, two `* 1` multiplications, two doubled brakeTorque assignments and a split method signature. The casts in the efficiency index calculation need care. I want to confirm that the operand types of motorRPM and efficiencyTableStep keep the division and truncation the same after the casts are removed. A test should check that the mirror visibility flag still follows the pref both at start and after leaving the map.